Tenant domain enums are declared inconsistently. Some sit in a long shared alphabetical enum list, others at the top of entity files such as the approval, revenue-recognition and privacy-request ones. Each enum should live in one predictable place, with every stored integer value keeping its meaning.

Right now the shared enum list holds things like `EftBatchKind`, `EftBatchStatus`, `MaintenanceType` and `McpPendingStatus`. Meanwhile the entity files carry their own enums: `ApprovalDocType` and `ApprovalStatus`, `RevenueLineStatus` and `RevenueContractStatus`, and the three privacy-request enums. So I take `EftBatchStatus` and `McpPendingStatus` out of the shared list and take the other enums out of their entity files, all heading for the home the other files give them. The real risk is persistence. These values are stored as integers. `ApprovalDocType` and `ApprovalStatus` have no explicit numbers, and the old comment warns that adding a member anywhere but at the end shifts stored values. So I carry over member order exactly, or better, give them explicit numbers that match today's implicit ones (Expense = 0 through RecurringJournal = 4).

The privacy enums already have explicit values, and those must stay exactly as they are. Any code that uses these enums from another namespace probably needs its usings checked, and that still needs a look across the project. A test should pin the numeric value of every member of the moved enums, especially the formerly implicit approval ones, so a later reorder fails loudly.